In the owned handles for Gio output and input messages, the GCHandle field is named just `buffer`. That hides the fact that it is a pinning handle which must be freed on release. It reads like raw data. Rename it in both message handle classes so its role is obvious to readers and reviewers.

OutputMessageOwnedHandle holds a private GCHandle called `buffer`. Its constructor stores it, and ReleaseHandle calls `buffer.Free()` before freeing the native allocation with GLib.Functions.Free. The name suggests the managed byte data itself, not a GCHandle that pins it. That makes it easy to misread, for example to assume the field could be handed to native code directly, or that freeing it is optional. InputMessageOwnedHandle has the same field, constructor parameter and release call, so I'll rename both to `pinnedBuffer` together to keep them consistent.

This is purely a rename. I rename the field and the matching constructor parameter, which keeps the `this.` assignment unambiguous. The order inside ReleaseHandle stays the same. I should search the project for any other uses of these private fields, such as factory methods that build the GCHandle. Those are probably only the constructor arguments, but they still need a look. No behavior changes, so existing tests that create, send and dispose messages should keep passing without any new test.